The app cannot start yet: the per-app settings code, which records each character, its episode counts, its episode names and its video folders, has nowhere shared to put them. At launch the app should show the email-support, website and character buttons and start App Center.

Right now `App` holds only a few fields, such as `users_Language` and the sub-category state, next to `setCurrentApp`. The per-app settings class writes into `App.theList[n]`, `App.pageName[n]`, `App.pageNameCount[n]` and `App.appEpisodesNames[episode]`, counting from 1. None of these exist, so that code cannot build. I am adding them to `App` as public static lists, along with `characterName`. They are lists and not fixed arrays because the character and episode counts differ from app to app. The catch is that a new list is empty. Indexing it at 1 fails unless the slots, including slot 0, already exist. `setCurrentApp` probably has to add enough `appObject` entries and placeholder strings and ints before `setGeneralAppInfo` and `getAppInfo` run, and that ordering still needs a look.

The startup path also reads some flags and the email address for the support button. I am adding `turnOfAds`, which defaults to false. I am adding `appForHuawei`, set to false so the update check runs in this build. I am adding `devEmailAddress` for the support button. The test should confirm three things: the buttons come out in order as email support, the more-apps website, then Bunny, Fox and Owl; App Center starts with the configured secret and with Analytics and Crashes; and the last analytics event is "SDK: 30".